The column aggregation mode enumeration stops at AlternativeOwnerColumn, so a column cannot say how its values combine across the layers below it. Bitmap columns need bitwise OR or AND combining. Filter columns need either the most restrictive filter or all filters kept. Some columns should not be joined to a lower column at all. Without these modes, such columns cannot be described correctly.

Today the enumeration is a flag set of powers of two, with IDColumn at 32, OwnerColumn at 64, Formula at 128 and AlternativeOwnerColumn at 256. Elsewhere the backend is moving to compare against OwnerColumn and AlternativeOwnerColumn instead of older names, so this enum becomes the single vocabulary for aggregation modes. I add the new modes as the next free bits: 512, 1024, 2048, 4096 and 8192. That keeps every existing numeric value the same, which matters if these values are persisted in project files. Renumbering would break stored layers.

Each new member gets a short doc comment, because names like BitmapAnd are not self-explanatory. I also have to add the trailing comma after AlternativeOwnerColumn. Code that switches on aggregation mode probably still needs a look to see whether it handles the new values or falls through silently. A test should pin each new member's numeric value and check that no two flags overlap.